The plugin no longer builds against the current Ranorex Core assemblies. The import of `Ranorex.Core.Configuration` fails because `Configuration` now resolves as a type rather than a namespace. The attribute descriptors for the raw-text and image capabilities also fail, because their fourth constructor argument is written with `AttributeType` enum members. The plugin should compile again, and each capability should advertise exactly the same attributes with the same names, descriptions, types and per-attribute settings as before. Spy, recording and matching should show no visible change, since the data must stay equivalent for users.

Right now the plugin builds three capabilities. Two are the raw-text ones, tagged with the role "rawtext", and one is the image capability, whose preview provider name is "id". Each has an array of `AttributeDescriptor` entries. Every descriptor takes a name, a description, a CLR type and an `AttributeType` value, followed by `true` and `int.MaxValue`. The file also pulls in `Ranorex.Core.Configuration` as a namespace import. Against the Core version we now build with, neither of these compiles: `Configuration` is a type, and the `AttributeType` members cannot be used as the descriptor argument.

For the import, the smallest fix is a `using static Ranorex.Core.Configuration;`. That keeps any unqualified references to `Configuration` members elsewhere in this file working, without qualifying each call site by hand. I still need to check which of those members the file actually uses, so the static import doesn't bring in a name that clashes with something local.

For the descriptors, I'll pass the integer each old enum member stood for rather than look for some replacement enum. The mapping is String → 130, Int → 120, Color → 100 and Text → 0. I take these to be the underlying values the constructor now expects. I'm keeping them as literals so the stored behaviour stays byte-for-byte the same, and I'm not reclassifying anything while I'm here. Some of the old choices look odd. "Id" was declared with `AttributeType.Color` even though it is a string. "FontSize" is `typeof(int)` but used `AttributeType.Text`. I'm preserving both, so "Id" becomes 100 and "FontSize" becomes 0. Changing them would alter how these attributes are ranked or handled, and that is a separate decision. Bare literals are less readable, so a short comment or private named constants in this class would help. But what matters for correctness is that the values match.

Other files in the plugin probably construct `AttributeDescriptor` with `AttributeType` too, or import `Ranorex.Core.Configuration` the same way. I need to search the project and apply the same mapping everywhere so every capability stays consistent. The `Capability` constructor arguments stay as they are: the empty `ActionDescriptor` arrays, the null or "id" preview provider, and the "rawtext" role. None of these depend on the enum.

A test should build the capability list and assert the following for each descriptor: the name, the CLR type, the fourth argument (130, 120, 100 or 0 as listed above), and that the remaining arguments are still `true` and `int.MaxValue`. It should also check that the raw-text capabilities keep the role "rawtext" and the image capability keeps "id" as its preview provider. If the old enum is still reachable in some test context, comparing the cast enum values with these integers would confirm the mapping directly.